The goal controller does not line up with the rest of the AI code. Its goal loops call the brain, movement, targeting, effects, needs and utility modules under a spread of names that disagree with one another and with the names used elsewhere. Examples are IsGlobalFlagTrue, IsFlagSet, NavigateTo, StrafeTo, PlayUpdate and NearestTarget. Related controllers are being moved onto one consistent set of calls. This one needs the same treatment so the project builds and every goal path uses the module methods that actually exist. Flag checks, movement, target reaching and effect playback should behave the same in neutral and combat states.

Right now the neutral and combat goal passes each check start and stop triggers against the brain. They do this through a long list of different calls for what is really one of two operations: reading a global flag or reading a local flag. The brain is asked through IsGlobalFlagTrue, GetFlagValue, IsFlagSet, IsFlagRaised, HasFlag, QueryFlag and TestFlag. Yet the same code, in lines I am not touching, already uses GetGlobalFlag and GetFlag for the same job. Movement has the same problem. It goes through NavigateTo, SkirmishTo, StepTo and StrafeTo for "go to this position". Rotation goes through FaceTowards and several per-state helper names. Effects playback is called as PlayUpdate, PlayEntry, CombatEntry and CombatUpdate on EffectsBuilder.

The cause is plain naming drift. Every state branch seems to have picked its own name for the same operation. Each branch also has its own wrappers for picking a goal, such as NoneEntry, NoneExecute, NoneUpdate and CombatEntry, and for clearing one, such as ClearNeutralGoal, OnCombatExitClearCurrentGoal and ClearCombatGoal. The reached-target hooks are also per-state. The sibling controllers changing alongside this file already settle on a single vocabulary. That means GetGlobalFlag and GetFlag for flags, MoveTo and RotateTo on the move module, RotateToTarget, SetCustomTarget and ResetTargetStrategyToOriginal on targeting, Play on EffectsBuilder, and OnTargetReached with TriggerReachedEffects for arrival. I will use the same names here rather than invent another layer of aliases. Keeping per-state shims would only preserve the drift that causes the mismatch.

Goal selection becomes DoGoal for the first pick and for continuing the current goal, and in the neutral pass for a higher-priority takeover. Clearing becomes ClearCurrentGoal everywhere. Reaching a destroy target fires TriggerReachedEffects and then OnTargetReached, and the combat find path does the same. The neutral find path's first hook becomes OnTargetReached, and OnNeutralExitTargetReached still needs a look. The needs call becomes IncreaseNeed. Both nearest-object lookups go through Utils.ReturnNearestGameObject.

I have to be careful with the boolean shape of each trigger expression. The negations, the comparisons against status and the mix of && and || must stay exactly as written. Only the callee changes. That only holds if the old variants had the same meaning as GetFlag and GetGlobalFlag. I am inferring that they were plain getters and not, for example, edge-triggered "raised" checks, so that is worth confirming. One thing does shift in _SkirmishFaceEachOther. With a current target it will call MoveTo toward that target, where before it strafed. Without a target it will call RotateTo. I need to check that this is intended for skirmish facing.

Several calls keep names outside this vocabulary: CheckFlag, IsFlagActive, CombatGoalUpdate, OnNeutralExitTargetReached and _RotateTowards. Each one still needs checking against the brain and controller classes, because any of them could fail to resolve too. The partial GoalController pieces in other files, and the brain and move-module definitions, also need to agree that these canonical methods exist with matching signatures. Examples are GetGlobalFlag(string) returning bool, SetCustomTarget taking a GameObject and Play taking an effect name.

For tests, the first bar is that the project compiles. Beyond that, I want coverage of several cases. A goal with only a global active flag should start and stop as its flag toggles. A local two-flag goal should respect the negated stop condition. When a higher-priority goal becomes eligible, it should take over through DoGoal and update currentGoalIndex and currentGoalPriority. Reaching a destroy target should play the target and self effects once, reset the target strategy and mark goalComplete according to the existing repeatingGoal logic. A find goal should pick the nearest tagged object.